The DamageText component is hard to read. Unity object checks are written as explicit bool casts, the component's own game object is reached through a cast to Component, and one local in the update loop has a meaningless name. I want this cleaned up into idiomatic Unity C#, so the release, fade and destroy flow is easy to follow and safe to change later. Runtime behaviour must stay exactly the same.

Right now DamageText writes every null/destroyed check on myUnit and myLifeBar as an explicit bool cast. It reaches its own gameObject through a cast to Component before calling Object.Destroy or SetActive, and it stores the clamped alpha in a local called num. None of that is wrong. It is just noise that hides the logic. In the update path the no-update timer and the force-release timer each call Release when their limit is reached and myUnit is set. textAlpha then falls by four times the frame delta and destroys the object once it goes negative. The clamped value is written into the label colour's alpha.

The plan is to rely on UnityEngine.Object's implicit bool conversion directly. That gives the same destroyed-object-aware truthiness as the explicit cast, so the conditions in the update loop, Inti, Release and OnDestroy keep their meaning. I won't switch to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality, so destroyed units would stop reading as gone. The inherited gameObject property is identical to the cast form. Renaming num to alpha is local only. Nothing outside the class should need touching. A regression test should confirm that Release still clears myUnit.myDamageText, that the text destroys itself after the alpha runs out, and that OnDestroy still removes itself from myLifeBar.myTexts.